The codebase is littered with redundant casts, such as byte casts on integer literals that already fit, int casts on values that are already usable as indices, and similar noise. They clutter the message-building and settlement code and hide real conversions. Remove them without changing any behaviour.

In GameMsg, the ready-state message builds a byte flag of 10 or 20 with explicit (byte) casts on the literals. C# already converts a constant int to byte implicitly when it fits, so the casts add nothing. In the settlement parsing, roomlimit indexes LimitCoin with (int)Room.currRoomInfo.coinType. Dropping that cast only compiles if coinType is an integral type that converts implicitly to int. If it were an enum, the cast would be required. I need to check its declaration before relying on this.

The same cleanup runs through other files: byte literals in MJHelper, the u suffix in HandsPai, float and double casts in uiSfItem and uiUserItem, and the roomIndex cast in uiMainOper. Each one must keep the same overload and value. The Math.Round case needs a look, because float now widens to double implicitly and the rounded result should be identical. A check should confirm that the ready byte is still 10 or 20 and that the dafei threshold lookup returns the same limitMin.